The relaxation tests cover only the short body scan, so the long body scan and the mindful seeing activity can regress unnoticed. For the long scan, check that it pauses on each body part's narration and then finishes on its own end screen. For mindful seeing, check that Finish only appears after a delay and leads to its end screen. Closing either activity should return to the end notes.

Today the body scan test opens the short scan, taps Start and Begin, and checks that the "Feet" clip plays. Tapping Activity/Finish brings up EndNotes, and the test then taps Save and expects Options. Nothing exercises "Body ScanLong" or "MindfulSeeing". The long scan works differently. The Animator on BodyScan/Activity runs for 30 s and focuses a part at 10 s and 20 s, and it disables itself while that part's clip plays. So about 15 s after Begin, the animator's audio should be playing "Legs" with the animator off. After roughly 34 s more, BodyScan/EndScreen should show, Activity should be hidden, and the last clip should be "Chest". Tapping Close should leave EndNotes up with BodyScan gone. I will drop the trailing Save→Options step here so the test ends after Close; whether that flow is checked elsewhere still needs a look.

For mindful seeing, the assertions need to pin the timing. At 5 s MainScreen shows but Finish does not. By 11 s I can tap Finish, which shows EndScreen and hides both MainScreen and Finish. Close then returns to EndNotes. These tests depend on both scenes being built and registered with those object names, so the scene setup probably needs checking alongside them.